On Mono, pressing the Select button in the list dialog (the one titled "Plugins") closes the form and cancels the running tool before the chosen entry reaches it, so the selection is lost. The choice should reach the tool first, and only then should the dialog close with OK.

In the designer code, buttonStore carries DialogResult.OK. On Windows the click handler runs before the form closes. Under Mono, setting a DialogResult closes the form as soon as it is set, which also cancels the tool. The handler first calls RefreshInput, then, when listBox1.SelectedIndex > -1, writes GetCurrentSelection() into textBoxHidden01, which is how the tool receives the choice. With the button's own DialogResult set, that write probably comes too late. So I drop the button's DialogResult and rely on the handler to set it once the hidden field holds the choice. I still need to check that the handler really assigns DialogResult.OK after storing. If it doesn't, I add that there.

The case with no row chosen must behave as before: the form still closes, nothing is stored, and DialogResult stays unset. I'll document the Mono reason in the handler's comment, since the button no longer says anything about its result. A test should pick a row, press Select, and assert two things: the tool received that entry, and the form closed with OK. A second test should press Select with no row chosen and confirm the form closes without storing anything.